The copy constructor of BgpMostRecentTestData reads the source object's query prefix and its peer dictionaries with no synchronization. If another thread is updating that object at the same time, the clone can come out inconsistent or the copy can fail. Copying should give a coherent snapshot.

The copy constructor copies _testId, then _queryPrefix, then calls CopyPeerDictionary for _dictionaryPeerToItems and _dictionaryPeerToItemsLive. None of this holds copyFrom._lockItems. The lock's name suggests other members use it to guard item mutation, though I still need to confirm which ones. Without it, a concurrent writer can change a dictionary while it is being enumerated, which throws. A writer can also land between the two dictionary copies, leaving the clone with a prefix and stored map that don't match its live map.

The fix is to take copyFrom._lockItems around the prefix assignment and both dictionary copies. That makes the three reads atomic with respect to writers that use the same lock. I lock the source because that is the object being read; the new instance isn't visible to anyone yet. I leave _testId and the base copy outside the lock. The same constructor in the other file gets the identical change. I should check that CopyPeerDictionary never takes _lockItems on another path in an order that could deadlock. A test should clone while another thread mutates the items and verify that no exception occurs and that the copy stays consistent.